The test project needs to know the repository root and its own build output subfolder in more than one place. The new device manager tests have to point WMI_DATA at stub data under the repo root, and the Run32App tests already locate executables that way. That path logic should be shared rather than copied.

Today ExePath in Run32AppTests works everything out inline. It takes the test's base directory, walks up three levels to reach the tests folder, and uses the remainder of the path as the bin/Configuration/net48 subfolder. The tests folder's parent serves as the repo root. The new DeviceManagerTests also need the repo root, to build the stubs/wmi path. Rather than duplicate this walk-up, I'm moving it into a static Repo class that computes Root and OutputSubfolder once in its static constructor. ExePath then just combines Repo.Root, the project, Repo.OutputSubfolder and "Run32App.exe".

One detail is the trimming. The old code only trimmed a leading separator. BaseDirectory usually ends with a separator, so trimming both ends gives a cleaner subfolder, and Path.Combine doesn't care either way. The explanatory comment about tests/bin/<Configuration>/net48 belongs with the shared class now. The existing Run32App tests should keep finding their executables unchanged. That is the check that the refactor preserved the path.